Freeing an audio buffer in the AudioEngine can leave it in place. If a pool source played that buffer and has stopped, it still holds a reference, so OpenAL refuses to delete it. Freed buffers should actually be released, whatever the sources last played.

Right now FreeBuffer returns early when audio is disabled or the handle is 0. Otherwise it removes the handle from _buffers and calls AL.DeleteBuffer. Its comment only states a precondition: the buffer must not be attached to any pool source. Nothing enforces that. A pooled source keeps its last buffer bound even after it stops, so deletion fails and the buffer leaks. It probably also raises an AL error.

The fix is to make FreeBuffer enforce the precondition itself. Before deleting, I loop over _sources and query ALGetSourcei.Buffer on each. Any source holding this buffer gets stopped and has its buffer set to 0. Unbinding only at the moment a source stops would be the other option, but every caller that frees buffers would then depend on that bookkeeping. Checking here covers every path. Stopping a source that is still playing this buffer is acceptable, because the sound is going away anyway. A test should play a buffer on a pool source, let it stop or be stopped, then free the buffer and confirm that AL.IsBuffer is false and that no AL error is raised.